In FriendsView, the template builders are named BuildRequestItem and BuildRequestRow, and nothing tells you which one draws incoming requests and which draws outgoing ones. Give them names that state which list they serve, so readers and future edits don't mix them up. Behaviour stays unchanged.

The FriendsView constructor sets IncomingList.ItemTemplate to a FuncDataTemplate that calls BuildRequestItem, and OutgoingList.ItemTemplate to one that calls BuildRequestRow. Those two methods live in separate partial-class files. "Item" versus "Row" only describes the shape of each builder. It says nothing about incoming versus outgoing, so the pairing has to be learned by reading the constructor. I'm renaming them to BuildIncomingRequest and BuildOutgoingRequest, which puts the role in the name. The alternative is a comment at the call site. That wouldn't help anyone who opens the partial files directly, and those are where the names are read most.

This is a pure rename. The method bodies, the bindings and the template wiring stay the same, and BuildBlockedUserItem and the other ItemTemplate assignments are untouched. Both partial-file declarations need to change along with the two constructor references. Any other caller of the old names would fail to compile, so a build catches it. While I'm in those files I can drop the using directives that are no longer used. No new test is needed beyond the existing build and a quick check that both lists still render.